Some of the decoder tests feed the MRU output decoder a binary telegram that was put together by hand, not one a unit actually sends. Their passing proves only that the decoder agrees with our own guess at the MRUBIN and BIN26 layouts, which is false confidence. Like the rest of the suite, which is moving to real components and real inputs, the decoder tests should check only behaviour we can stand behind.

SwlibTests keeps a static `Telegram` byte array that two tests share. `DecoderReadsBinaryTelegram` builds a dialog with id 5 and three channels typed `Ffloat`, `Fi8` and `Fword`, decodes the array as `MRUVOutputProtocol.MRUBIN`, and expects the values 1.5, -1 and 40000. `DecoderRejectsWrongToken` decodes the same bytes as `BIN26` against dialog 6 and expects `UnexpectedToken`. Both depend on a byte layout we wrote ourselves, so they only pin the decoder to our own reading of the format. If that reading is wrong, the tests hide the error instead of catching it. The NMEAP test works from a readable sentence, and it and the `Decode` helper both stay.

I could try to correct the bytes, but without a telegram captured from a unit I would be swapping one guess for another. So I am dropping both tests and the array. A test built on a recorded frame can come back later. Once these go, nothing in the suite exercises the unexpected-token path, and the binary protocols lose their decoding coverage. That is a real gap, and I accept it knowingly rather than hide it. I still need to confirm that nothing else reads `Telegram` and that `Decode` stays in use. The other test files are heading the same way, toward the real main window and the real interface mapper and away from hand-built fixtures, so this cleanup fits that direction.